Two bugs show up in the level screen. The timer label reads 0 on the opening frame when a full 60 seconds remain, when it should read 60. Restarting progress sends the player to the first level but leaves random-level mode on. Restarting progress should start plain sequential play again from level one, and the HUD should count correctly from the start.

The timer update computes the seconds as Mathf.CeilToInt(_currentTime) % 60. The modulo folds a full 60.0 down to 0, so for the opening frame the label reads 0 instead of 60. The countdown never goes above 60, and the fill amount is _currentTime / 60, so the modulo does nothing useful. I'll drop it and keep CeilToInt, which still shows "1" for fractional time left. The _prevSeconds comparison then sees 60 first. The existing comment that the label freezes once time goes negative describes behaviour I'm leaving alone.

In RestartProgress the code resets the level label, BestScore and ScoreReached, then loads build index 1 whatever random mode is set to. I'll clear GameManager.instance._randomLevelOn before the load, so the first level comes up as the normal first level. A test should check three things after RestartProgress: LevelReached is 1, the scene is Level1, and the floors sit at their standard spacing. It should also check that a freshly continued level shows "60" on the timer.